The page that shows a saved email's text writes that text into its HTML file exactly as stored. A plain mail containing <, > or & is therefore read as markup and not shown as written. Users should see such text literally. Text that came from an HTML mail and already carries entities should still read as it does now.

When the data set holds a row, the current code creates the folder for the "emailhtmlfile" path under Server.MapPath if it is missing. It then writes the row's "emailtext" straight into that file with File.WriteAllText. Nothing is escaped, so the browser treats any angle brackets or ampersands in the mail as markup. The stored text probably comes from two sources: plain mails taken as they are, and text converted from HTML bodies that still contains entities such as &amp; or &lt;.

A bare Server.HtmlEncode would fix plain mails. It would also double-encode the converted text, so "&amp;" would show up literally. Decoding first and then encoding brings both sources to one form: plain <, > and & become entities, and existing entities come out the same. The cost is that a plain mail whose text literally contains "&amp;" will now show "&", and I accept that. Tests should cover three cases: "a < b & c" must come out encoded, "&lt;x&gt;" must still display as "<x>", and empty text must write an empty file. The mail-processing code, which now encodes plain bodies and strips scripts from HTML ones, changes separately. Any other code that reads or writes these files still needs a look.